When a battle is lost, the retry-warning popup (keys or gold short for a retry) is built as a child of the lose page. Opening the lose page should show only the lose page. The warning should stay hidden until a retry is actually refused, so the player does not see a stray warning at the moment of defeat.

The scene description builds the lose page's warning at LosePage/Warning, and LosePage.warningPage points there. The game code opens the lose page with SetActiveRecursively. If that is right, every child is activated along with it, including the warning and its close button. So on defeat the warning probably appears together with the lose page instead of only after a refused retry. Fixing this inside LosePage, for example by hiding the warning again after the page opens, would work against how the page is activated. Moving the warning out of the page fixes it without touching that code path. I will make it a sibling at Anchor/LoseWarning, still under the battle camera, because the lobby's own warning is drawn by the lobby's camera and that camera is off during a battle.

The scene setup needs the new path for the Warning component, for its close button wired to OnClose, and for LosePage.warningPage. The battle test should first check that warningPage is not active in the hierarchy right after the lose page appears. Then the key-short retry should open the warning at its new path with the waring_lesskey_title_ingame title, and its close button should still work before NoButton returns the player to the main scene.